When a workbook is loaded, formulas whose cached result is text sometimes come back with an empty value. This happens most likely with shared or array formulas. The cached string should always be read. The records after the formula should not be skipped or read twice, so the cells that follow load correctly.

In the FORMULA case the loader first inspects the cached result itself, looking at `special` and `type`. It then builds a `BiffFormula` from the reader at whatever position the reader happens to be in. When the result is a string, the loader calls `br.Read()` itself and takes the string only if that next record is STRINGRESULT. For a shared or array formula, SHRFMLA or a similar record probably sits between FORMULA and STRINGRESULT. The loader's own read then lands on the wrong record, so the value stays empty and the record sequence is likely thrown off. I don't want to add more record-peeking in the loader. Instead, `BiffFormula` should own the whole group: it reads from offset 6 on (the cached result, per the new comment), then any SHRFMLA, then any STRINGRESULT.

This means resetting `br.Position = 6` before constructing it, and taking `value` from `bf.Value`. I still need to check that `BiffFormula` really consumes those records and exposes `Value`. When no STRINGRESULT follows, the value stays empty as before. Tests should cover a plain string formula, a shared string formula, a shared non-string formula, and a check that the cell after each loads correctly.